After backing out of the upgrade screens and reopening the shop, the arrows upgrade panel shows but buying does nothing, because the purchase path does not know which tab is open. Reopening the shop should let arrow upgrades be bought straight away.

The method that opens the shop, probably ShopButton, runs the tap sound and turns on arrowsUpgradePanel, turns off bowsUpgradePanel, and shows weaponSelectPanel and shopPanel while hiding completePanel. It never sets seletedWeapon. BacktoPreviousPanel clears seletedWeapon and currentSelection, and its comment says PurchaseSelection then matches neither tab until BowsPanel or ArrowsPanel sets it again. So after going back and reopening the shop, the arrows panel is visible but seletedWeapon is still empty, and the purchase path matches nothing unless the player taps the arrows tab even though it is already showing.

The fix is to set seletedWeapon to "arrows" in the shop-opening method, right where it activates the arrows panel, so the visible panel and the selection state agree. I could call ArrowsPanel from there instead, but that would probably bring in its own sound and panel toggles, so a single assignment is simpler. currentSelection stays cleared; I still need to check that PurchaseSelection handles that until an item is picked. I also need to update the comment on BacktoPreviousPanel to name ShopButton as another place that restores the selection. A test should go back, reopen the shop, and confirm an arrows purchase goes through without tapping the arrows tab first.